The search overlay tests can hang the whole test run. The helper that runs an async action pumps the dispatcher until the task finishes, with no limit, so one action that never completes stalls the suite instead of failing. A hung run should become a clear test failure within a bounded time. The preview test should also check only what search itself is responsible for.

The run helper clears the SynchronizationContext, starts the action, then loops while `_dispatcher.PumpOne()` returns true or the task is still incomplete, sleeping 1 ms each turn. If the task never completes, or something keeps dispatching work, the loop never exits. I'll capture a deadline 10 seconds after the action returns its task and assert `DateTime.UtcNow < deadline` on each iteration, failing with "The action did not end." That bound also covers a dispatcher that is never drained. xUnit's `Fact(Timeout = ...)` is what I'm putting on the async tests elsewhere, with the same 10 seconds. This helper is driven synchronously, though, so an attribute timeout probably would not cut it off. The check belongs inside the loop.

The preview test also sets width 200 and height 100 on `_home` in `BuildModel`, then asserts the thumbnail reports `(200, 100)`. That probably tests how the thumbnail gets sized rather than what the search preview shows. I'll drop both the setup and that assertion. The test keeps checking the breadcrumb items "Home" and "FooButton", that the thumbnail's widget is `_home`, and the header text prefix.